Reopening the festival prize view can now crash. This happens when a letter that was shown earlier is no longer owned, for example after all of it was sold or used in an exchange. Such a letter should show as none (zero, dimmed) instead, so the letter list keeps rendering.

The refresh loop over _letterItems looks up each shown letter with _ownedLetters[item.Id]. That indexer has no fallback. When the server lists only the letters the player still owns, any letter that ran out is missing from the dictionary, and the lookup throws. This stops the rest of the refresh. The item's Init already takes a CCItem along with its data from _ctrl.Model.LetterIdDict, so the simplest fix is to keep the slot. I'll use TryGetValue, and on a miss build a placeholder CCItem with type Var.FESTIVAL_ITEM_TYPE_ALPHABET, the same id and num 0. That lets the existing zero-count display handle it, which is probably the half-alpha label.

I'd rather not drop or skip the item. The layout is fixed per letter slot, and a skipped Init could leave stale counts showing. LetterIdDict is still indexed directly, which I assume covers every shown letter. A test should use up M with an exchange, refetch the festival so M disappears from the owned set, and then check two things: no exception, and the M label at alpha 0.5.